Local variable names across the gameplay scripts are confusing and, in places, misleading. In ActionGUIItem's Update, a plain local float that holds the speed returned by BuzzManager.GetRunningSpeed() is named as if it were a member field and a vector, and it is misspelled. Other scripts have similar vague or odd names for locals. The wanted outcome is that these locals say what they hold, follow the project's naming conventions, and behave exactly as they do today. This matters because misleading names make the per-frame motion code hard to read and easy to break.

In ActionGUIItem.Update I read BuzzManager.GetInstance().GetRunningSpeed() into a local float called m_RuningVector and pass it to ApplyRunningVector. When it is not zero, I use it to scale the x offset and the several sinusoidal wobble terms added to m_TargetPosition. The name is wrong in three ways. The m_ prefix marks member fields in this class, for example m_TargetPosition, m_Index and m_BuzzRealOffset. It is a scalar, not a vector. And "Runing" is misspelled. Someone reading the wobble math could easily think it is persistent state on the object, or a direction.

I'll rename it to runningSpeed. That matches the getter it comes from and the local-variable style used elsewhere. I considered turning it into a real field, since the name suggests one, but that would add state the method never needs. The value is fetched fresh every frame and used only inside Update. I'm also leaving ApplyRunningVector's name alone. It is a method, so renaming it could affect other callers, and it is outside the scope of cleaning up local names.

The rename has to reach every use inside Update. That means the argument to ApplyRunningVector, the non-zero check, the x offset term, and each Mathf.Abs factor in the four wobble additions. Missing any of these would either fail to compile or, worse, silently bind to something else if a field of the old name existed. I need to confirm the class has no real field called m_RuningVector that the local was shadowing. If it has one, the old local was hiding it, and the field's other uses need a look. The same treatment applies to the other scripts: littleFairy becomes toBuzz in Alien, was becomes collectibles in ScoreManager, and there are clearer names in LoadingScreenManager, BonusGui and IngameTouch. In LoadingScreenManager, gameObject shadows the inherited property, so renaming it there also removes a shadowing hazard.

There is no behaviour to change, so what matters is that the output stays the same. A test should check that for a given running speed, m_Index and time, the computed m_TargetPosition matches before and after. That includes the zero-speed branch, which takes the else path. A clean compile across the project is the main check that no reference was missed.